The generated field accessors on StepsPiece (m_chairs and m_tunnel) compute each field's address through a stack of casts: the object pointer is turned into nint, the offset is added, and the result is cast back to IntPtr. The same pattern appears in the other wrapper classes. It makes simple pointer-plus-offset arithmetic hard to read and review. I want these accessors to express the address as the object pointer plus the field offset, directly. Reads, writes, null handling and write-barrier use must behave exactly as they do now.

Today each getter in StepsPiece gets the native object pointer with Il2CppObjectBaseToPtrNotNull. It looks up the field offset with il2cpp_field_get_offset on the cached NativeFieldInfoPtr_m_chairs or NativeFieldInfoPtr_m_tunnel handle and casts that offset to int. It converts the pointer to nint, adds the offset, and wraps the result back in IntPtr. It then dereferences that address to get the stored reference. A zero value maps to null, and anything else goes through Il2CppObjectPool.Get. Each setter builds the same address from the already-fetched intPtr and passes it to il2cpp_gc_wbarrier_set_field along with the value's pointer. The arithmetic is correct. The nint round-trip is just noise, because IntPtr already supports adding an int offset.

My plan is to drop the casts and write the address as the IntPtr plus the int-cast offset, in all four places. I keep the (int) cast on the offset so that the IntPtr-plus-int addition applies. I leave the dereference, the null check, the pool lookup and the write-barrier call untouched. The setters should keep going through the write barrier rather than a raw store, because the comments rely on that for the native GC.

Other wrapper classes carry the same noise, and I'll clean them up the same way. LipPieceStairsToGround's backing-field accessors follow the identical pattern. The FM.Match wrappers use different shapes: long-based arithmetic, or a byte pointer with a ulong/UIntPtr cast chain. I'll simplify each of those within its own shape rather than force one idiom everywhere, and avoid changing signedness or pointer width while doing so. Any further generated wrappers with the same pattern probably need the same treatment, which still needs a look.

On edge cases, IntPtr plus int should widen the offset to the native word size the same way the nint addition did. The resulting address is therefore the same on both 32-bit and 64-bit builds. Field offsets are small and non-negative, so overflow behaviour is not a practical concern. A test should confirm that assigning a GameObject to m_tunnel, and a list to m_chairs, reads back the same wrapped object. It should also confirm that assigning null reads back as null, and that the address handed to the write barrier matches the one the getter dereferences.